Referral list rows can show the wrong avatar. When a row is reused for another referral before an earlier avatar download finishes, the late callback puts the old user's picture on it. Each row should show only its own referral's avatar and no leftover picture while loading.

In ListObjectReferral, when the avatar URL is not empty, the row asks ExternalImageLoader for the image. The callback checks only `this == null`, which catches a destroyed row. It does not catch a live row that has since been given a different referral's data. So a slow download for the previous user lands on the new one. The old texture also stays visible until the new download arrives.

My fix has two parts. First, I clear AvatarTexture.mainTexture before I start the load. Second, in the callback I compare the captured loaderId against "avatar_" + this.mData.UserData.userId, so a reused row ignores a stale result. I compare against the current mData rather than keeping a separate field, because mData already holds the row's identity. ResultInfoComponent and GUIElementPlayerInfo get the same guard. A test should bind a row to user A, rebind it to user B, complete A's load late, and check that B's texture is left untouched.